When the selection circle is set up with a tilted axis (for example Quaternion.Euler(45,0,0)), dragging it does not select the right bar. A 40 degree drag should reach the next stage. Separately, when several groups are repositioned, one group that has not moved stops the rest from being updated.

In the rotation branch, the code computes the local angle as transform.rotation * Quaternion.Inverse(axis) and reads eulerAngles.y to pick barIndex. That applies the inverse of axis on the wrong side. When axis is the identity the order is irrelevant. With a tilt, the resulting yaw is mixed with the tilt, so the rounded index is off. The angle has to be measured in the axis's own frame, so I put the inverse first: Quaternion.Inverse(axis) * transform.rotation. The wrap check (barIndex >= barNum resets to 0) can stay as it is.

In the group loop, a zero dVec returns from the whole method. That skips every group after it, and also skips setGroupStatus. Changing it to continue skips only that group.

A test should build a circle tilted 45° around x, drag 40 degrees, and assert that stage12 becomes mouse-enabled. I should also check that groups after an unmoved group still move.